The tests each make and clean up their own temp folders in different ways. The collection test builds a random path under the temp folder and deletes it itself at the end, so a failed assertion leaves the folder behind. Temp folders should be made one way and always removed when the test run ends.

Right now the spectrum-clearing part of the collection test sets Sam.ScreenFolder to a fresh "collect-" path under the temp folder and deletes it with IO.Directory.Delete as the last line. If any assertion before that fails, the delete never runs and the folder stays. MapTests and the LogHelp helpers each have their own version of this: a field with a GUID path, or a Temp/Tidy pair called from Dispose. I want one shared helper in the Ui module instead. It creates the folder, records it, and deletes everything it recorded on DomainUnload or ProcessExit. That way cleanup does not depend on a test reaching its last line.

For this test, the screen folder comes from Ui.TempFolder(), and the explicit delete goes away. One thing to check: TempFolder already creates the directory, which the old path did not. The code that saves the screen into the SpectrumClearingSubfolder probably still creates that subfolder itself, but it needs a look. The test should still assert exactly one png in that subfolder.